The smap lifecycle interface still takes the old `SmapPackage` from the Sync model in `EndUpdateDownloadAsync` and `FinishInstallationAsync`. The rest of the app (the loader and the storage repos) now works with `JalrefenPackage`. The interface needs to accept that type so downloads and installations compile and flow through without any conversion.

Right now the lifecycle interface in SmapLifeCycle declares `EndUpdateDownloadAsync(SmapPackage)` and `FinishInstallationAsync(SmapPackage)`. It imports `GardeLor.App.Core.Model.Sync` only for that type. The package repo and the loader build and return `JalrefenPackage`, which carries a `Token` and a `Definition`. The job runner passes the package it has to `FinishInstallationAsync` after refreshing task recipients. Keeping the old type would mean mapping between the two package shapes at every call site. Changing the signatures to `JalrefenPackage` is the direct fix. Once nothing else uses the Sync namespace here, that import can be dropped. I'm keeping the parameter name `smapPackage` so callers don't need to change.

The implementing class has to change its signatures to match, and callers such as the job runner have to pass `JalrefenPackage`. Those should be checked, along with any mocks of this interface in tests. A test should pin down two things. First, that `FinishInstallationAsync` receives a `JalrefenPackage` whose `Token` matches the installed token. Second, that a package round-tripped through `SmapPackageRepo` can be handed to `EndUpdateDownloadAsync` unchanged.